Importing a PST into an Exchange mailbox does not reliably find the mailbox to copy into. The target is matched on the exact store name "Mailbox - <name>", so when the store is named differently nothing is found. Imports should land in the mailbox's top folder regardless.

Today the import logs the RDOSession on to the mailbox and adds the PST with AddPSTStore, using the mailbox name as the store name. It then walks objSession.Stores looking for a store named exactly "Mailbox - " + strName. If the mailbox store carries any other display name, objTarget stays null, and the folder copy that follows has no target. Matching on a guessed display string is the weak point, so I would rather pick the mailbox by exclusion. A session opened with LogonExchangeMailbox probably holds only the mailbox store and public folders, so the target is the store whose name does not contain "Public Folders".

That test would also match the PST store, which is named after the mailbox. So I move AddPSTStore after the loop. The PST is then not in Stores while I search, and objPstStore is still set before its folders are read.

The loop still keeps the last match. If a session ever exposes more than one non-public store, which one wins still needs a look. A test should import into a mailbox and check that the folders appear under the mailbox's IPM root and not inside the PST.